The wave-type switch button in the signal generator's basic options tab takes its enabled state from the view model only once, when it is built. Later changes to whether the wave type can be changed leave the button stale. It should stay enabled or disabled to match the view model at all times.

SetupWaveControls builds switchBtn with Sensitive = vm.ChangeTypeEnabled. That is a one-time read, and the existing comment says so: later changes to ChangeTypeEnabled are not bound. If the view model turns the ability to change type on or off after construction, the button keeps whatever state it started with. Users could then press a button that should be inactive, or be unable to press one that should be active. The fix is to bind the property with AttachPropertyUp, the same helper used elsewhere for this kind of view-model-to-widget sync. The subscription it returns goes into dispose, next to the button, so it is released when the view is disposed.

I'm keeping the initializer assignment so the button starts out correct even before the binding pushes a value. The comment should now describe the binding. A test should toggle ChangeTypeEnabled after construction and check that switchBtn.Sensitive follows it. It should also check that after dispose, further toggles no longer reach the button.